The incorrect-number-sign-spaces check calls the error factory differently from the other number and measurement checks, which now pass a typed list of SegmentRange and give their arguments by position. This check should follow the same calling convention so it keeps building and behaving as the rest do. What it reports and fixes should not change.

Today the check collects possibleErrors, turns them into a list with a plain ToList(), and passes that list to CheckErrorFactory.CreateFixable or CreateCommon through the named arguments ranges: and fixer:. The list's element type is probably the match type rather than SegmentRange, so it may not fit a parameter typed as a list of SegmentRange. The named arguments also tie the call to parameter names. I will build the list explicitly as ToList<SegmentRange>() and pass arguments by position: the kind, tu, null in the third slot, then ranges, then the fixer. The null probably stands for source ranges, matching how ShouldBeIgnored gets null for the source and the first target range. The sibling number-sign and range checks get the same edit, so the calls stay uniform.

Behaviour should stay exactly as it is. The ranges given to the ignore lookup, the ReplaceTextFixer content (a trailing space added when _isRequiredSpace, trailing space trimmed otherwise), and the rule of fixable for editable targets and common for read-only ones all stay the same. A test should pin down four things: the error kind, that the target ranges land on the error, the fixer's replacement text in both spacing modes, and that a read-only target yields a non-fixable error.